RendererPriority only lets a renderer draw before or after its own node. There is no way to ask to draw after every node. The code that sorts renderers into three lists expects that third priority. The type also needs a readable tag, equality, ordering and hashing so priorities can be compared, sorted and used as keys.

Today RendererPriority has the PreNode and PostNode cases; IsPostNode checks `_tag == 1`. The partition code switches on `renPri.Tag` against `RendererPriority.Tags.Pre` and `Tags.Post`. Its default branch puts everything else into the post-all list, but nothing can reach that branch yet. I'll add a third case, PostAll, with tag 2. It gets a static accessor backed by `_unique_PostAll`, and I need to confirm that singleton field is declared and initialised next to the other two. I'll also add IsPostAll, a public Tag property, and a Tags class with PreNode, PostNode and PostAll. In the partition code, the case labels become `Tags.PreNode` and `Tags.PostNode`.

None of the cases carries data, so equality, ordering and hashing can all rest on the tag. TypedValue and LayoutBase need field-by-field helpers; this type does not. CompareTo returns 1 for null and otherwise the difference of the tags. Equals rejects null and non-RendererPriority objects, and the hash is the tag. CompareTo(object) casts directly, so a foreign type throws. Tests should pin the ordering PreNode < PostNode < PostAll, equality and hashes that match within each case, and PostAll being routed into the third list.